The test harness that plays the operator answers only message boxes, FrmVisualizaJson, FrmSenha and FrmExibePedido. If the program opens a file-open dialog or an InputBox, the test hangs, because nothing answers it. The upcoming platform integration tests need this. Tests should be able to set in advance which file name the open dialog gets and what text the InputBox gets, and have both dialogs accepted automatically.

Today the Programa class runs a Timer, Vigia, that walks the open forms. For each form type it knows, it invokes an answer through BeginInvoke. It closes message boxes and the JSON viewer, types Senha into FrmSenha, and sets FrmExibePedido's DialogResult from AceitarPedido. Any other modal form is left alone. A test whose code path calls OpenFileDialog or InputBox therefore blocks forever. I add two shared fields next to Senha and AceitarPedido. Arquivo is the path to type into an open-file dialog and Resposta is the text for an InputBox. Both default to empty, and tests set them before calling the program.

The hard part is recognizing these dialogs, because they are not project types. I can't use TypeOf against them. The open-file dialog is matched by its type name "DialogForm" plus having an AcceptButton. I fill the first ComboBox whose DropDownStyle is DropDown, which is probably the file-name box, and then PerformClick on the accept button so the dialog validates the file itself. That type name may differ between runtimes, so it still needs checking on the one the stubs run on. For the InputBox I match a form whose exact type is plain Form and which has an AcceptButton. I put Resposta in its first TextBox and set DialogResult OK. I use exact type equality, not TypeOf, so project forms aren't caught by mistake. Tests should pin down that a chosen file is read and that an InputBox answer reaches the program.